Several background and sync paths misbehave. The reminder service's alarm intent counts as handled before its sync and due-task notifications finish, and a second intent to the same service can fail in setup. The latest firmware shown for an organisation can come from another organisation's later pull. A push the server refuses as out of date can block later pushes. A firmware download that stops partway can leave a partial file on disk. Users with no membership may be stored as admins. Each should behave correctly and have a regression test.

The reminder service's OnHandleIntent is async void today. The IntentService treats the intent as handled at the first await, so the sync and ShowNotifications run unsupervised, and their failures go nowhere useful. I am making it block on setup, SyncAll and ShowNotifications. That is acceptable here because OnHandleIntent already runs on the IntentService's worker thread. Making setup awaitable higher up is not an option, since the override's signature is fixed. setup also swallows its own exceptions after logging them, which would let the handler continue against a half-built container. So it will log and then rethrow. Registration now happens only while the container is not locked, because a later intent to the same service would otherwise try to register into a container that is already in use.

This test needs the container guard to work. It hands the service the fixture's container, which is already locked, so RegisterPlatformServices will not run and nothing will bind Context. I am registering a plain ContextWrapper as the singleton Context in the fixture instead. The test seeds a task due now, stores the session, org id and API host in IAppStorage the way the app would have left them, calls OnHandleIntent through a small subclass, and checks the captured console for the "1 task due today" notification text. Because the handler now blocks, the output is there as soon as the call returns, with no waiting or polling.

For firmware, the per-org repository lookup should answer from LatestAvailableFirmwareForOrg. It should not use the global newestAvailableFirmwareversion, which another organisation's bulk pull can overwrite later. The test sets 0.19.0 for the current org and 0.20.0 globally, then expects 0.19.0. The repository side of this still needs a look. A separate firmware test covers ReadAsFileAsync. It feeds it a stream that fails while being read, which a GZipStream over three bytes that are not gzip data does, and expects InvalidDataException. It also expects no file left under the fixture folder. So the write probably has to delete its partial output on failure and rethrow.

In SyncAll, backgroundable.End is currently called only on the out-of-date return path and presumably at the normal end. An exception from Task.WhenAll skips it. I am wrapping everything after Start so End runs however the run ends. In RequeueFailedSyncs, the returned ids are those of the new copies, yet the doc and the caller treat them as the syncs that were queued again. The copies replace the originals, so the ids to return are the originals', collected as each copy is built. A mismatch there probably lets an original be cleared or kept wrongly after a failed push.

The push test starts a server that demands app version 1000.0.0, queues a dirty battery, and expects SyncDirtyRecords to throw. It then points Config back at the normal server and expects the same battery to push and to be readable through the API with its identifier intact. The edge case this pins is that the refused sync stays queued and nothing from the refused run blocks the next push.

The membership test runs UpdateTables with a user object that has no membership field and expects the stored user's Admin to be false. The user parsing path probably defaults wrongly when the field is absent and needs a look.